The synchronisation scheduler does not yet sync the local library with the cloud library correctly. References to local items use the user's channel instead of the local pool. An item missing on one side still gets a reference with id 0. Items written during a run are not stamped with the cloud snapshot's time. The library's synchronisation time never moves, so every later run finds the same differences again. Deletions made on either side need to reach the other side. A failed run must leave its items to be found again next time, and this should be tested end to end.

Right now `CreateJobs` does everything itself. It reads the account, channel and token, creates the `WebServiceClient`, and fetches each snapshot just before it loops over that snapshot. Both references in each job are built as `new DCPReference(channelId, id)`. That means a local collection or document is addressed in the channel rather than the local pool. A side the item lacks becomes a reference to id 0 instead of an empty one. The run method just calls `m_jobRunner.Run(CreateJobs())` and sets nothing on the library session. The existing test only exercises `RemoteDocumentToDeleteSyncJob` on its own, against a mocked `ILibrarySession`, so none of this gets checked.

I'm moving the fetching of both snapshots up into the run method, before any job is created. That is the only place that can stamp `CollectionSnapshotTimestamp` and `DocumentSnapshotTimestamp` with the cloud's `SynchUTCTSRemote` before the jobs write anything. It is also the only place that still holds the snapshots afterwards to call `MarkSynchronizationTimestamp`. `CreateJobs` then just takes the account, channel, session and the two snapshots. Local references go to `DCPReference.LocalPoolId`, and a missing side becomes an empty `DCPReference`.

I will not mark the timestamp unconditionally. If a job fails and the time moves anyway, the item it left behind would look synchronised on the next comparison. So the time moves only when the runner reports that every job succeeded. Otherwise `IsOutdated` becomes true so the next run retries. This relies on `m_jobRunner.Run` returning a success flag, which I still need to confirm.

The test harness has to grow to cover this. The scheduler needs a real local library, so the test builds a `LibraryCoreHeimdallSession` whose storage lives under a temporary folder. Mono takes LocalApplicationData from XDG_DATA_HOME, so the test points that variable at the folder. It also sets the session's drawing-document and device-track factories, and registers the session and account with `TxManager`. `Dispose` has to undo all of that. It restores the variable, clears the SQLite pools so the folder can be deleted, and resets the factories and `TxManager`'s session, because the class shares the LocalS3 collection with other tests. The scheduler resolves presenter items through the local context's global cache. I give it a small cache subclass whose `FindOrCreatePresenterItem` hands back one `PIMatch` or `PICollection` per reference. The factory mock builds scenes and segments the way the model tests do. The test platform service also needs `GetLibraryItemSynchInfo` and the other synchronisation operations, along with settable snapshots and a call log.

The main test should show deletions travelling both ways in a single run. Locally there are collections 20 and 21 and documents 31 and 32 in collection 20, all synchronised at T0, with the synchronisation time marked a minute later. The cloud reports only collection 20 and documents 31 and 33. Document 33 was modified before the last sync and is gone locally, so the only delete call on the service must be `DeleteDocumentInPool 33`. Document 32 must disappear locally, 31 must survive with its name, and collection 21 must be gone. `IsOutdated` must end up false.

The old single-job test now only needs its fault path, because the success path is covered end to end. With `platform.Fault` set and a short `WaitRetryTimeOut`, the job must end in `Error` with a `FaultException`, after exactly four `DeleteDocumentInPool 78` calls. It should use the real session rather than a mocked one.